Fresh-air unit outdoor matching for ERV series gives wrong results. When a match pattern has no wildcard, the code crashes with an index error. When it works, a unit can match by combining the prefix of one pattern with the suffix of a different pattern, so outdoor units that no single pattern allows get accepted. A unit that matches several pairs also shows up several times in the list. Each pattern should be matched as one whole entry, and each outdoor unit should appear at most once.

For ERV series, each entry in MatchODUUnits has "**" collapsed to "*" and is split on '*'. temp[0] goes into MatchODUUnitstempf and temp[1] goes into MatchODUUnitstempa. An entry with no wildcard splits into a single element, so temp[1] throws. Also, m_ODUList is built from a double SelectMany that takes the cross product of every ODU, every prefix and every suffix. That means a model passes if it starts with prefix i and ends with suffix k even when i and k come from different entries. A model that satisfies several combinations is also emitted once for each of them.

To fix the split, an entry with no wildcard gets an empty suffix. EndsWith("") is always true, so such an entry falls back to a plain prefix match, which is what it means. To fix the matching, I keep the two lists index-aligned and filter ltODU with Where plus an Any over indices 0..Count-1, checking StartsWith(tempf[j]) and EndsWith(tempa[j]) together. Any stops at the first hit, and each unit is tested once, so duplicates go away and ltODU's order is kept. I could also zip the two lists into pairs, but indexing into lists that are already parallel is simpler. The alignment holds only because both Adds run in the same ERV branch for every entry.

The non-ERV branch keeps its current per-prefix duplication, and I am leaving it alone here. Tests should check four things. An entry like "AB**CD" matches "ABxxCD" but not "ABxxEF". With entries "AB**CD" and "EF**GH", "ABxxGH" is rejected. A wildcard-free entry does not throw and matches by prefix. A model matching two entries appears once.